The connection error screen resets its shared "showing" and "will show" flags as soon as the close command property is read, which happens during binding. The screen should be treated as showing until the user actually closes it. Otherwise, another connection error could wrongly open a duplicate screen.

Right now the getter of the close command property on ConnectionStatusViewModel sets the static isShowing and willShow to false and then returns a new MyCommand that only calls Close(this). Bindings read that property when the view attaches, so the flags drop back to false while the screen is still visible. Anything that checks them to decide whether to show the error screen probably sees "not showing" too early. I'll move the two assignments into the command's action, ahead of Close(this), so the reset happens only on execution. The getter still builds a fresh MyCommand each time it is read, and I'm leaving that as is. I also need to update the class summary and the inline comment so they say "executed" rather than "read".

A test should bind to or read the close command property and check that isShowing and willShow are unchanged. It should then execute the command and check that both are false.